The world boss's rear-bay crimson missile fires from the wrong muzzle on the opened rear bay. Its launch orientation also no longer matches the launch-path data it now gets. The missile should leave from the intended rear muzzle and point along its flight path as it climbs out.

Right now, after `OpenCrimsonBay` finishes and the caster is still active, the code takes the muzzle from `rearBay.Muzzle()`. That is the bay's default muzzle, not the one the crimson launch is meant to use. I'm changing it to `Muzzle(2)`. I still need to confirm that the bay really exposes that index, because if it doesn't the shell and the missile path will both start from a bad point.

In the flight loop, `ApprovedVehicleVisual.RearLaunchPath` now returns a value with `Position` and `Tangent` members. The old lowercase `position`/`direction` names no longer exist there, so I'm updating the call site. Facing keeps working the same way: I take the atan2 of the tangent in degrees and feed it to a z rotation. Using the tangent is the right choice because the missile should point along the curve rather than at some fixed direction. Any other callers of `RearLaunchPath` probably need the same rename. A test should check that the missile's first position equals the index-2 muzzle, and that its rotation follows the path tangent across `eased`.